For series outside RFP and RFC, or without an internal inverter, the input check service forces capacity regulation to a hard-coded 25. That literal duplicates the project's shared minimum capacity regulation value and can silently drift from it. The check should use the shared value.

When the series falls outside RFP and RFC, or has no internal inverter, the service skips the limit lookup. It returns the input with CompressorData.CapacityRegulation overwritten by the literal 25. The comment calls this a fixed 25% capacity step. Everywhere else in the selection platform, the minimum capacity regulation probably lives in a shared constant, CSConstants.MinCR, in Tordalio.Selection.Platform.Utils. Keeping a bare 25 here means a change to that minimum would miss this path.

I will import the Utils namespace and assign CSConstants.MinCR in place of the literal. I will not add a new local constant, because that would only move the duplication somewhere else. Before switching, I still need to confirm that MinCR really is 25 and is typed so it assigns cleanly to CapacityRegulation. If it is, behaviour does not change. The comment's "25%" wording could then refer to the minimum step instead. A test should pin down that, for a series outside RFP/RFC or one without an internal inverter, the returned CapacityRegulation equals CSConstants.MinCR and the other input fields are untouched.